The code that unpacks and repacks the bit-packed Mii fields is hard to read and easy to break. In the unpack routine, a local variable has the same name as a field, so the field can only be reached through "this.". In the save routine, the local names do not match their sources: the list named after 0x30 holds the main bitmapped value, and the one named after 0x0C holds the 0x30 value. A comment has to explain this. The names should say what they hold, with no shadowing, so nobody "fixes" a correct offset by mistake. The bytes written must not change.

Right now extractBitMapped declares a local string named _bitmapped. That is also the name of the field holding the hex text. The local holds the binary form, and the field is reached only as this._bitmapped. The same local is then reassigned twice, first from this._bitmapped0x30 and then from this._bitmapped0x0C. So one name stands for three binary strings and also hides a field. The code is correct, but every index read forces the reader to check which value is in scope. Part of a comment exists only to warn about the shadowing.

The save path is worse, because the names actively mislead. The first block splits this._bitmapped into a list called bitmapped0x30 and writes it starting at offset 24. The second splits this._bitmapped0x30 into a list called bitmapped0x0C and writes it at 48. The third splits this._bitmapped0x0C into bitmapped30 and writes it at 12. Source and offset match in each block, so the output is right. But anyone reading bitmapped0x0C being written at 48 would see a bug and probably "fix" it by changing the offset or the source. That would corrupt the record. The existing comment admits the names do not follow their sources, which shows the naming is the real problem.

I'm making this a pure rename. Sharing a helper across the three blocks is tempting, since they repeat split, parse hex and copy at an offset. But that changes structure, not just names, and I want to be able to verify this by reading alone. In extractBitMapped I'll call the local binary, drop the shadowing comment, and leave every index, width argument (16, 8, 8) and the -1 adjustments for month and day exactly as they are. In the save routine I'll give each list and byte array the name of the field it comes from. That means bitmapped and bitmappedBytes for the value at 24, bitmapped0x30 and bitmapped0x30bytes for 48, and bitmapped0x0C and bitmapped0x0Cbytes for 12. The misleading comment can then go. getHairColor has a one-letter _b, which I'll rename to colorBin while I'm here, keeping indices 1–3.

The order of writes also stays as it is: 24, then 48, then 12. Each block reads only its own field and writes its own range, so order probably doesn't matter. Still, keeping it removes any doubt. The loop bounds keep the same shape, running from the offset up to the array length plus the offset, so the number of bytes copied still depends on each field's length, as before.

Nothing outside these methods should need to change, since only locals are renamed and the fields keep their names. It's still worth grepping for any other place that copies the same local-naming pattern around these fields, because it would carry the same confusion.

A test should pin down the behaviour this rename must preserve. Load a known record, change gender, colour, month, day, favourite, skin, face shape, the sharing flag and the special flag, and save. Then check the bytes at offsets 24, 48 and 12 against expected values. Also reload the record and confirm every field reads back the same. Edge cases worth covering are a stored month of 0, which becomes -1 on read and should come back as 0, and a day whose high bits in characters 14–15 are non-zero. These exercise the split day encoding. Running the same test before and after the rename gives direct evidence that the output bytes are unchanged.